The ambulance crew controller tracks the two stages of a rescue run, arrival at the scene and getting back, with two booleans named `flag` and `flag02`. The names say nothing about what they guard, so anyone reading `Update` or the reset in `AmbulancemanMove` has to trace the logic to learn which is which. Please give these fields names that say what they record. The names in the comments should match, and the run should behave exactly as it does today.

In `Update`, once either `nursePath.CurrentTF` or `doctorPath.CurrentTF` reaches 1, the code branches on `isGo`. On the outward leg, `flag` is checked and then set so the arrival work runs only once per trip: activating the mask, turning on `rescueScene`, hiding the walker animators and zeroing path speed. On the return leg, `flag02` plays the same role for the return work: giving control back through `isCanControll`, switching back to `oldCameraName`, and hiding `rescueScene`. `AmbulancemanMove` clears both so a repeated call replays both legs. The fields themselves are fine. The problem is only that `flag` and `flag02` say nothing about these meanings.

I'll rename `flag` to `hasArrived` and `flag02` to `hasReturned`. These names describe the event each one records, which reads naturally at the check sites and in the reset. I'm keeping two separate booleans and not folding them into `isGo` or an enum. A state machine would change the control flow, and this pass should be a pure rename with no behaviour change. Both fields are private, so the only references are in this class: the two checks and sets in `Update` and the two resets in `AmbulancemanMove`. I should still search the project for reflection or serialized-name lookups, although private non-serialized bools are probably not referenced that way.

The two comments that mention `flag` and `flag02` need the new names too, or they will point at fields that no longer exist. A test here mainly needs to confirm that nothing changed. After one call to `AmbulancemanMove`, the arrival branch should fire once when a path reaches its end, and the return branch should fire once on the return leg. A second call should replay both.